The level-finish tests check the medals, best time and score labels, but they never check the run's elapsed time label or the coins label once the medal outcome varies. A regression in either label would go unnoticed, so the tests should assert both labels.

In the finish-screen test, the assertions cover CoinsText being "00", BestTime being "01:00", and the Time label's renderer being enabled. They never look at the Time label's text. The medal test checks ScoreText against medals.ToString("D3") but does not check CoinsText, even though the coin medal changes by case. So a broken time format or a stale coin count could still pass.

I'll add two assertions and leave the code under test alone. The first expects the Time label to read "00:" followed by the reported time as two digits, using int.Parse(result["time"]).ToString("D2"). That holds for runs under a minute, which is probably what the setup produces. The second expects CoinsText to be "01" when coinMedal is 1 and "00" otherwise, tying the label to the same input that drives the other assertions. I'm reading the existing result dictionary and test parameters rather than hard-coding values, so the tests follow the inputs each case already uses.